When I edit an existing test and save it, the edit does not stick. The tests list is not updated, and the commands I built in the command builder can be lost. The saved test should keep its original id and its commands, and it should replace the old entry in the list. That way, editing a test does not leave stale data behind.

Right now Save_test builds a fresh Selected_test and always gives it New_test_id, even when an existing test is being edited. For the edit case, the else branch only reassigns the local temp_test to point at Selected_test. That changes no stored state, so All_tests keeps the old object under its old key. The new object also never receives the commands made in the command builder. The result is that an edited test loses its id, its commands, and its place in the collection.

I plan to take the id from the Test_id field when it parses as an int, and fall back to New_test_id otherwise. In the edit branch I copy temp_test.Test_commands onto Selected_test. Then I read the value stored for temp_test in All_tests, remove the old key, and store that value under Selected_test. I replace the key rather than mutating temp_test in place, because Selected_test is a freshly built object. The indexer will throw if temp_test is somehow not a key in All_tests, so it is probably worth checking that callers always register it first. A test should check three things after an edit: the id is kept, the commands are kept, and All_tests holds exactly the new key with the old value.